When an exam ends, whether by time-up, by finishing, or when review mode has nothing to show, the exam window only half-releases itself: the closing paths call Dispose with disposing false, so its controls and other owned resources are never cleaned up. The window should be fully torn down on those paths, and the tests should confirm that the particular window that was used is gone.

In frmexam, the three closing paths all call Dispose(disposing: false): the review-button branch (gblnrevbutclk), the results-open case (gblnResOpen), and the FormClosing path that creates and shows a new frmgrade before disposing. Passing false skips the managed cleanup a form is supposed to do when it is disposed on purpose, so the child controls are not disposed along with the window. I'll pass true on all three paths. The tests have to change with it. Today they check that Open<frmexam>() returns null, which asks whether any exam window can be found. That is weaker than checking that the window the test actually used has gone away. Instead I'll keep a reference to that window and assert that its Visible is false. For the time-up test and the one where time runs out with notes open, that reference is the window returned by Start. In EndAnExam I'll store the exam in a field so the result test can check it. In AModeWithAnEmptySetSaysSo, review mode probably shows the default My.MyProject.Forms.frmexam instance, so I'll capture that before clicking butreview and assert that it is not visible afterwards.

While I'm in GradeReviewTests, it repeats the same steps as the save-and-bookmark test: answer question 1 wrong and bookmark it, then answer question 2 right. I'll move those steps into a shared helper on the fixture. Separately, disp_dragtype2ques takes a blnreview parameter it never uses, so I'll drop it.